On a Grand device, when keys are read through the BPO path with the save-key offset of 33 (port keys), the device can report a slot as empty. When that happens, the configurator deletes the wrong key. It clears the key held in the ШС (loop) arrays at the same indices, not the port key. As a result, a valid ШС key with the same number goes missing, and the port key that is actually empty stays. For BPO reads, an empty port slot should remove only that port's key and leave ШС keys untouched.

The offset-33 branch handles a Grand device reporting an empty key slot. For a normal device read, when State.bGetKeyFromDevice is set, it checks and clears the port arrays: ArrayPortKeyTm, ArrayPortRepitionKeyTm and ArrayPortKeyTmIndex. The BPO branch, when State.bGetKeyFromBPODevice is set, uses the same indices, byArray[7] - 1 and byArray[6] - offsetForSaveKey - 1. But it tests and nulls the main arrays ArrayKeyTm, ArrayRepitionKeyTm and ArrayKeyTmIndex. The existing comment even says so. Because the indices collide, an empty port 5 key 2 wipes ШС5 key 2. That is the bug.

The fix is to make the BPO branch mirror the device-read branch and operate on the port arrays throughout. That covers the "not 00-00-00-00-00-00" check, the three null assignments, and the index lookup through ArrayPortKeyTmIndex. Setting State.bSaveBPOTM, clearing bGetKeyFromBPODevice and the early return stay as they are. I'll also rewrite the comment so it says both paths use the port arrays.

An edge case is a port index slot that was never filled. Convert.ToInt32 on a null index probably yields 0, which is the same exposure the device-read branch already has, so I won't change that here. The test should load a file holding both a ШС5 key 2 (0A-05-04-03-02-01) and a port 5 key 2. It then sets offset 33, the ШС and key numbers, and the BPO flag, and feeds an all-zero 0x9C reply. It should assert that GetKeyTM(1, 4) is null under offset 33 and still returns the ШС key once the offset is back at 0.